The number-to-Vietnamese-words conversion loops use hard-coded counts (4 and 3) that must match the suffix arrays beside them. If someone adds a suffix, for example a higher magnitude, the loop silently ignores it. The loops should follow their suffix arrays automatically.

There are three conversion loops in this class. Two of them walk the input three digits at a time and attach a magnitude word from hauTo ("", " nghìn", " triệu", " tỷ"). The third walks single digits and attaches a place word from sohauto ("", " mươi", " trăm"). Each loop is bounded by a literal, 4 for the first two and 3 for the third. Those literals only happen to equal the array lengths. If one array grows, the loop stops short and the extra suffix is never used. If one shrinks, the loop reads past the end of its array.

My fix is to bound each loop by its own array's Length. I considered a shared named constant, but that would still leave the bound separate from the array it has to match. Using Length keeps current behaviour exactly, since the counts are the same today. Tests should pin that down: inputs that exercise every magnitude up to tỷ, and three-digit groups with zero digits, must produce the same words as before.